The test suites each poke protected On... event methods of controls through their own inline reflection calls. The reflection code is duplicated and inconsistent across test classes. Tests should share one way to simulate a key press or click on a control, so it is written and fixed in one place.

In RecoverTests, a private Raise helper looks up the protected method by name with BindingFlags.NonPublic Or BindingFlags.Instance, matching on the argument's runtime type, and invokes it inside Ui.Run. HomeTests repeats the same idea inline three times (OnKeyDown, OnClick, OnDoubleClick), but without the parameter-type filter. That lookup could probably hit an ambiguous-match error if a control has overloads. I'll move the stricter, type-filtered version into the Ui module as Raise.

The Ui version won't marshal to the UI thread itself. Callers already sit inside Ui.Run or Ui.Post, and the picBucket double-click has to be posted, because it opens a message box that blocks. So its summary says to call it on the message-loop thread, and RecoverTests keeps its thin wrapper that calls Ui.Raise inside Ui.Run. Both test files then drop Imports System.Reflection. The Ui module needs that import, which still needs checking. The existing tests should still pass unchanged: the Escape cancel, the clipboard copy, and the buy-message box.